The handler that sets a grid row's delmark from its check box tests the same IsChecked value twice, and its comment has to explain that the doubled test changes nothing. The logic should read as one plain test while giving exactly the same Y/N results.

Right now the handler casts IsChecked on the GsCheckBox to bool twice and joins the two casts with &&. That is the same as a single cast, and the comment admits it. The redundancy adds nothing and makes readers look for a reason that isn't there. I am reducing it to one cast and one ternary, and I am dropping the comment sentence about the doubled test. I keep the explicit bool cast rather than switching to GetValueOrDefault or a comparison with true, as other handlers do. That keeps behaviour exactly as it is, including what happens if IsChecked is ever null. If that case needs handling, it is a separate question. GsControlUpdated.boolUpdate is still set before SetDMLIndicator, and that order is unchanged.

Sibling handlers have the same kind of clutter: a redundant GsCheckBox cast inside an `as` cast, a HasValue check after GetValueOrDefault, and Convert.ToDouble on a literal column width of 75. I am tidying those at the same time, and none of them changes results. A test should confirm that a checked box writes Y and an unchecked box writes N to delmark, and that boolUpdate is true when SetDMLIndicator runs.